In the Deck model, the parsing of the deck's card ID string and the totalling of stars, power and damage are written in an awkward, hard-to-read way. I'd like this code tidied for readability as part of a wider cleanup, with behaviour left exactly as it is today.

GetCardsID splits deckValue with Split("#"[0]). That indexes a one-character string to get the char '#', which is a roundabout way of writing the char literal. Split('#') calls the same char overload and splits on the same separator, so the resulting IDs, the long.Parse of each piece, and the caching in _cardsID all stay the same. Empty pieces, for example from a trailing '#', are handled exactly as before. Since no other files are changing alongside this, the same idiom probably appears elsewhere and still needs a look.

In the loop that sums stars, power and damage over _cardsCollection, the variable name anInCollectionCard is long and noisy. I'm renaming it to card. The GetLevel, GetPower and GetDamage calls and the zero resets before the loop stay as they are. Because nothing functional changes, a test only needs to confirm that a deckValue such as two IDs joined by '#' still parses to those longs in order, and that the totals still equal the per-card sums.